The app's UI tests are written as void methods. When a test ends while async void work the app started is still running, the test waits on that work, and the work needs a main thread that nothing runs any longer. This can hang the run or break it. Every test should finish cleanly, whatever app work it leaves behind, so that the suite stays reliable as more tests are added.

Today each test in StartTests, such as StartWithoutLinkShowsLogin and UrlParserFindsTheMeetingCodeInEachKindOfLink, is a public void method marked with [Fact] or [Theory]. For a void test, xUnit waits for every async void operation that begins during the test. The app fires several of these through commands, page appearing handlers and navigation, and some of them are still pending after the test body returns. They need the main thread to continue, and by then the test harness no longer pumps it, so the test's completion waits on something that can never finish. Declaring the test as async Task means xUnit awaits only the returned task and stops tracking stray async voids. The bodies can stay synchronous and still use Device.WaitFor and Device.Until.

This needs to apply everywhere, not just to this file. LoginTests and the colour picker tests change in the same way, and the new MyMeetingsTests is written in this form from the start. I will add a note on the Device helper class so the rule stays visible. Each file also needs a using for System.Threading.Tasks. The compiler will warn that these async methods contain no await. I accept that, because the return type is the whole point of the change. As a check, a full run should finish and none of its tests should hang after they end.